Every generic failure raised through WteException, such as a null employee, bad date ranges, missing SOAP credentials or URL, or a SOAP call that returns nothing, is tagged with a bare -1 error code. The known server errors use named codes, but this catch-all does not. Callers who want to tell a generic failure apart from a specific server error have to know and compare against a magic number. The generic case should have a proper named error code like the others, and its meaning and value should stay unchanged for anyone already handling it.

Right now, every validation guard in the client throws a WteException whose first argument is the literal -1. That includes CreateCalendar, EvaluateXml and InsertResultSchedule, and the same pattern appears in the WorkSchedule constructor and in the SoapConnection extension methods. Only the ErrorLevel, the class and method names, and the message vary between these throws. The server-result mapping in the extensions already returns named members like WteException.ErrorCodes.ServerSubscriptionExpired for "ERROR:005", yet its default arm falls back to -1. So the same concept is expressed two ways, and the generic one has no name.

The fix I want is to give that catch-all a named member, WteException.ErrorCodes.Error, and use it wherever -1 is passed today. I will keep its underlying value at -1. That way, code that logs the number or compares against -1 probably keeps working, while new code can compare against the named member. I considered introducing distinct codes per failure, for example one for "employee is null" and one for "not whole weeks". That would change what callers observe and go well beyond removing a magic number. The messages already distinguish those cases, so I leave that for later.

The call sites in this file are straightforward replacements. The four guards in CreateCalendar stay as they are: null employee, start after end, fewer than 7 days, and a day count that is not a multiple of 7. The four matching guards in InsertResultSchedule stay the same too. Only the code argument changes. The three EvaluateXml checks for an empty WteSoapUsername, WteSoapPassword and WteSoapUrl keep ErrorLevel.Information. The date-range and employee checks keep ErrorLevel.Critical. I should not touch those levels or the message strings, since other code or logs may rely on them.

Beyond this file, the WorkSchedule constructor has the same four checks, including the null-coalescing throw for the employee. These should get the same named code. The SoapConnection helpers that wrap "configureEvaluators" and "evaluateSchedule" failures also need it. The default arm of the sign-on result mapping should return the named member, which also makes the switch arms consistent in type. I still need to search the project for any remaining WteException constructions or comparisons that use a literal -1 so none are missed. I also need to check how ErrorCodes is declared, so that the new member fits alongside the existing server codes and passes to the constructor's first parameter without a cast.

One edge case is that the named member must not collide with any existing code value. It also must not be 0 or some default, where an uninitialized code might be mistaken for the generic error. Keeping it at -1 avoids both problems, assuming no other member already uses -1; I will confirm that when I add it. Another case is the mapping's unknown-string fallback: an unrecognized server reply should still come back as the generic code, not as one of the specific server errors.

For tests, I want each guard to throw a WteException whose code equals ErrorCodes.Error and whose numeric value is still -1. The cases are the null employee, the reversed dates, a six-day range, a range whose length is not a multiple of seven, and each empty SOAP setting. The tests should also check that ErrorLevel and the message text are unchanged. The sign-on mapping should return the generic code for an unknown string and still return the specific codes for "ERROR:005" through "ERROR:007".